The XML doc comments on the shooting models cite internal planning references such as "info 14", "trouble 060", "design 083's exclusion list", "S10-3" and "ENDEAVOURS". Readers cannot resolve these. Remove the references and keep each explanation intact, so the comments stand on their own.

The ShootingPresence summary says the relation tracks which shootings a host clocks, with a parenthetical pointer to "info 14, trouble 060". The UpdatedAt remark ends with "(design 083's exclusion list)". Shooting has the same kind of pointers: "design section 6", "item 7", "S10-3", "ENDEAVOURS → S10-2 / S10-8", "info 9" and "design 083 item 4's bright line". Each comment already gives its full reasoning. The tags only point into planning material that a reader of the code cannot follow, so they add noise and will go stale.

I am cutting the tags rather than rewording them as prose, because the surrounding sentences already say why. For example, UpdatedAt never bumps a sequence because constant confirmations would make every mark look changed. I need to keep sentence punctuation intact where a parenthetical closed a sentence. This is documentation only, so behaviour does not change and there is nothing new to test beyond confirming the build still succeeds. The other models in this project probably carry similar references and still need a look.